A weapon lying in the pick-up range is supposed to spin and bob up and down, but today it only spins: the floating height is worked out each frame and then thrown away, so the weapon never moves vertically. The float should actually show, and a test should hold it to that.

In WeaponOnFloor, Levitar fills tempPos with the current x and z and a y of tempVal plus amplitude times the sine of velocitatFlotacio times Time.time. It never writes tempPos back to the transform, so the weapon stays at its resting height. The fix is to assign tempPos to transform.position at the end of Levitar. Because x and z are read from the current position, this leaves the spin and any horizontal placement alone and touches only the height.

In the ElementsMonTests case where the weapon enters the PickUpWeapons trigger and we run 30 frames, I'll add a check right after the rotation assertion. It fetches the WeaponOnFloor component and asserts that the y position equals 0.5 plus amplitude times the sine of velocitatFlotacio times Time.time, to three decimals. The 0.5 base is an assumption: it probably matches the weapon's resting tempVal in the test scene, and that needs confirming. Reading amplitude and velocitatFlotacio from the component, instead of hard-coding them, keeps the test valid if those values get tuned. I'll also update the comment to say the weapon floats.